The turret stops chasing when the player stands to the left of its barrel: a barrel yaw such as 330 degrees is treated as outside the firing arc, when it should count as -30. When the chase restarts, the turret should fire only once per fireRate.

Right now the arc check compares barrel.transform.rotation.eulerAngles.y directly against min_limit and max_limit. Unity reports that angle from 0 to 360, so a small turn to the right, like 30, passes. A small turn to the left wraps around to something like 330 and fails the check. The turret then drops the chase as if the player had left the arc. I plan to fold the yaw into the range -180 to 180 with (y + 180) % 360 - 180 and compare that value against the limits. Since eulerAngles.y is never negative, the modulo does not need a guard for negative input. I will keep the existing strict comparisons and keep the limits as they are, but I still need to confirm that min_limit and max_limit are meant to be signed.

I also want to clear can_shoot once the coroutines are stopped. If it is still true from an earlier cycle, the restarted chase can probably fire an extra shot before fireRate has elapsed. Tests should do two things. First, place the player at about -30 degrees with bullets held still, then check that the turret keeps chasing and that the bullet count matches one shot per fireRate. Second, check that the turret goes back to guarding, with its animator re-enabled, about two seconds after the player leaves the arc.